The test names in the search tests, and in the typing tests next to them, start with group and item codes such as D2_, D4_D5_, C9_ or E11_. The class summaries also speak of "Group D" and list features by code. These codes mean nothing to anyone who lacks the list they come from. They crowd the test runner output and will go stale when features are renumbered. The tests should be named and described only by what they check, so a failing test can be read on its own. No test behaviour should change.

Today every fact in the search test class has a name built from a feature code followed by a description: D1_D9_SearchPanelOpensClosesAndItsOptionsLockEachOther, D2_FindInScintillaModeHonoursCaseWordAndRegex, and so on up to D15_D16_MatchingBracketAndCursorMarks. The class summary begins with "Group D (search)". The typing tests follow the same pattern with C9_, C10_, C11_, E11_ and E12_ prefixes, and their summary lists features by those codes. The descriptive part of each name already says everything that matters. The prefix only points into a numbering scheme that the tests do not explain.

That numbering is the problem. A reader who sees "D4_D5_" in a failure report learns nothing from it. Some names carry two codes, because one test covers two items, so the prefixes get longer without getting clearer. If the outside list is ever renumbered or dropped, the names become quietly wrong. The descriptive suffixes read well on their own and are not likely to collide. The search names are distinct, for example FindInDotNetRegexMode and FindInScintillaModeHonoursCaseWordAndRegex, and the typing names are distinct too.

I could keep the codes but move them into an xUnit Trait, or into a comment above each fact. I will not. A trait would preserve the very mapping that no longer helps anyone and would still need upkeep. A comment would drift just as the names would. Removing the codes outright is the simplest option and leaves the test bodies alone. In the summaries I rewrite "Group D (search) as a user reaches it" as "Search as a user reaches it". I also strip the C9, C10, C11, E11 and E12 labels from the typing summary and keep its feature words: auto-indent, auto-close, brace highlight, HTML tag hotkeys, auto entities.

The edge cases are small. Each renamed method must stay unique within its class, and because only the prefix goes, uniqueness follows from the suffixes already being distinct. Names must not begin with a digit, which none do once the prefix is gone. Nothing calls test methods by name from code as far as I know, but filters in build scripts or CI that select tests by a pattern such as "D1_" would stop matching. I still need to search the rest of the project for such patterns and for other mentions of these codes, including other test classes with similar prefixes that should get the same treatment.

Other test files probably use the same convention, which is why the typing tests change alongside the search tests. I will apply the rename everywhere the codes appear in test names and summaries so the suite stays consistent. A half-renamed suite would be worse than either state. Comments inside test bodies that mention codes should go too, if there are any.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of facts are discovered and pass under their new names. A quick listing of discovered tests should show no leftover letter-and-number prefix and no duplicate names.